The chart model classes for the marker symbol, the marker size and the 3-D bar shape have opaque names (fif, fig, fhm). That makes the bar-series and marker fields hard to read. Building them from plain enum or integer values is also clumsy. Give these types descriptive names, and let callers create them directly from a ChartSymbol, a size number or a BarShapeKind.

Today MarkerElement holds its symbol in a field of type fif and its size in a field of type fig. BarSeriesElement hides its base field f with a field of type fhm, and the 3-D bar group fkb hides b with fhm as well. Their doc comments say they model CT_MarkerStyle, CT_MarkerSize and CT_Shape, but the names don't. Each wraps a single value field b: a ChartSymbol defaulting to none, a byte defaulting to 5, and a BarShapeKind defaulting to box. I'm renaming them to MarkerSymbolElement, MarkerSizeElement and FlowEnumElement and updating every field that refers to them, fkb included. Other references across the chart reader and writer probably also need updating, so I still need to check those.

I'm also adding explicit conversion operators from ChartSymbol, int and BarShapeKind, so call sites can write a cast instead of an object initializer. I chose explicit over implicit on purpose: the int-to-byte narrowing is silent, and the size doc says 2 to 72. A conversion that quietly truncates shouldn't happen by accident. Tests should check that each cast sets b to the given value, that the default values are unchanged, and that marker and bar-shape settings still round-trip through save and load.